When the viewer setting is loaded from a custom folder and the file is missing or unreadable, the regenerated defaults are saved to the standard location, not that folder. The copied system setting also loses its Uuid. Defaults should land in the requested folder, and copies should keep their identifier.

The loader takes a folderPath and builds viewerSettingFilePath from it. When that file does not exist, or reading it throws, it falls back to GetDefaultSetting and calls SaveSetting. SaveSetting probably writes to the standard setting path and ignores folderPath. So a caller who asked for a specific folder ends up with a default file somewhere else, and the requested folder stays empty. I'll keep SaveSetting when folderPath is null or empty, so the standard case behaves as before. Otherwise I'll serialize straight to viewerSettingFilePath. Both the missing-file branch and the catch branch need this. In the catch case, writing could fail again, and that still needs a look. Rather than add a path parameter to SaveSetting, I'm calling SerializeToFile directly, which keeps other callers untouched.

Separately, the SystemSetting copy method copies only GraphicRenderingMode, so Uuid is lost on every clone. I'll add Uuid to it. Tests should check three things: a missing file under a custom folder creates the file in that folder, an empty folderPath still goes through SaveSetting, and a clone keeps its Uuid.